The battle method that plays a battler's death animation and uses up its turn is named InhabilitateBattler, which is not an English word. Rename it IncapacitateBattler, so readers searching for the incapacitate behaviour can find it, and update every caller and comment to match.

In BattleUI, the EState.Invalid branch calls m_battleField.InhabilitateBattler with the active battle actor, then sets m_currentState to Inactive. That branch runs when an ally attacks with no weapon: GetStateFromAbilityTargets gets null and returns Invalid. Two comments in this file, one in that case block and one in the "attack" handling, also use the old name. On BattleField, the method plays the "Dead" animation and touches the "hp" stat. The name is misspelled, and IncapacitateBattler says what the method does.

This is a straight rename with no change in behaviour. I update the call and both comments here together with the method's declaration. Leaving a deprecated alias would only keep the bad spelling around. Other callers, inspector-wired events or string-based invocations may still use the old name, so the project needs a search for "InhabilitateBattler" before this is done. A test should confirm that a weaponless ally's attack still ends in the Inactive state through IncapacitateBattler.